A freshly constructed S_J row, like the other S_ row classes, throws KeyNotFoundException when any Value_ property is read before its column has been written. Editing one column on a new row then fails whenever something reads the other columns. New rows should read as null until they are set.

Right now the S_J constructor puts an empty dictionary into ColumnData["S_J"]. Every Value_ getter indexes that inner dictionary directly with no key check, so reading any column that has not been written yet throws. The same problem shows up in S_A through S_I. In S_A it is worse because UpdateProperty reads every getter, so a single edit breaks as soon as another column is still missing. The constructor comment currently describes this limitation as if it were intended.

I could add a key check to each getter, but there are many of them and their shape is uniform. It is simpler to seed the table in the constructor. I will reflect over GetType().GetProperties() and, for each name containing "Value_", store null under the name with that prefix removed. GetType() returns the runtime type, so a subclass's Value_ properties would probably be seeded as well.

Nullable casts such as (double?) accept null, so the getters then return null instead of throwing. I will update the comment and make the same change in each of the other row classes.

A test should build every row type, with S_A and S_B linked to each other. It should set AB on each row, then check that AB reads back the value and that AA and Value_CZ read as null.